Stub methods in the DrxData classes, getParameters, setParameters and computeArea, return kNoImplementation. That name is out of step with the not-implemented status the rest of the codebase is moving to for ResultStatus. Callers checking for "not implemented" should get one consistent value everywhere.

Right now getParameters and setParameters, both overrides taking a DrxPersistencyContext, return ResultStatus.kNoImplementation. So does the virtual computeArea(DrxAreaCalculationContext). The managers are being brought onto a single vocabulary for ResultStatus. kNotImplemented, notImplemented and the DrxEnums form all become kNotImplementedYet. Success values such as kSucceeded, kSuccess and success become kOk, and the several invalid-argument spellings become kInvalidInput or kInvalidData. This class is one more place using an old variant. I rename its stub returns to kNotImplementedYet rather than keep a separate alias, because a caller comparing against one value would otherwise miss the stubs here.

The behaviour is unchanged: each stub still reports "not implemented", only under the shared name. I still need to check that kNoImplementation has no remaining users elsewhere, including overrides of computeArea in derived classes, before the old member goes away. A test should assert that calling these base stubs returns kNotImplementedYet, and that no code still depends on kNoImplementation.